UpdateTableCustom accepts a DataTable and the name of a user custom table, but it does nothing. It opens a connection inside a using block and returns. Any rows that were added, edited or deleted in a table obtained from GetDataTableCustom are never saved. They are dropped without any error. The method should write those changes back to the named table, matching rows by the table's key. Before it touches the table, it must check the name against the registered custom tables in the same way GetDataTableCustom already does. That way, callers that edit a custom table actually keep their edits.

At present GetDataTableCustom opens a connection and counts the rows in TABLAS_CUSTOM_USUARIO whose NOMBRE_TABLA equals the given name. It passes a null name as DBNull, so a null matches nothing. When the count is zero it throws an ArgumentException, which the surrounding handler deals with. Otherwise it builds a SqlDataAdapter over "SELECT * FROM {0}" with the name formatted in, fills a DataSet, and returns the first table. UpdateTableCustom has the same try/using shape, but the body of the using block is empty, so calling it changes nothing.

The write-back needs exactly the same name check and the same SELECT that GetDataTableCustom runs. The name is spliced into the SQL text, so the update path must not be allowed to skip the registration check. Copying those lines into the second method would leave two copies of that check that could drift apart. I'll move the open, the count, the throw and the adapter construction into a private helper, AdapterTablaCustom(connection, nombreTabla), that returns the adapter. Both methods will call it inside their own using block. That keeps the connection's lifetime with the caller, and the ArgumentException still surfaces through each method's existing catch.

For the writing itself, the alternative would be to walk the DataTable's RowState and build INSERT, UPDATE and DELETE statements by hand from its columns. A SqlCommandBuilder attached to the same SELECT adapter derives those commands from the key metadata the SELECT returns. It also matches what the table came from: GetDataTableCustom filled it from that same SELECT, so the columns line up. Then sqlDataAdapter.Update(tabla) applies the added, modified and deleted rows. I only need to construct the builder; it registers itself with the adapter.

There are edge cases. A custom table without a primary key probably makes the builder fail when it has to generate UPDATE or DELETE commands. That exception goes through the same catch as everything else, and I won't try to work around it. An unregistered or null name has to fail before any write, and the helper's count check runs first, so it does. If the DataTable has no pending changes, Update should simply do nothing. The builder's default concurrency checks compare the original values, so a row changed by someone else in the meantime will probably raise a concurrency error rather than being overwritten. I'm leaving that behaviour as it is.

A test should register a custom table that has a key, read it with GetDataTableCustom, and then add one row, change another and delete a third. It should call UpdateTableCustom and read the table again to confirm that all three changes persisted. A second case should pass a name that isn't registered and assert that nothing is written and that the ArgumentException path is taken, through whatever the handler does with it. GetDataTableCustom's existing behaviour should stay covered too, since it now goes through the helper.